Clean up noisy, redundant code in the agent batch logic. The observation-slot bounds error passes an unneeded empty argument array to Log.Error. The reward-term loop goes through a throwaway local. Both should read plainly with no change in behavior, matching similar tidying elsewhere.

In the observation pass, when a slot's Offset is negative or Offset plus Size runs past totalObsSize, the code logs an error and skips the slot. That call hands Log.Error an interpolated string plus Array.Empty<object>(). The message is already fully built by interpolation, so the extra argument adds nothing. It probably only binds to a params-style overload. I'll drop it so the call takes just the message, which I expect resolves to the plain message overload. I still need to check that this overload exists and logs the same way. In the reward loop, the result of rewardTerm.Compute goes into a local named value and then into rewardTerms[termName]. The local has no other use, so I'll assign the result directly.

Neither edit should change behavior. The message text, the skip via continue, the null check on rewardTerm, and the TryGetValue lookup of RewardParams all stay as they are. Other files get the same kind of cleanup: a redundant object cast in UUID's == operator, and needless casts in RefPoseCalibrator and RefPoseExtractor. Tests that already cover the out-of-range slot skip and the per-term reward values should still pass. If I add a check, it should confirm the logged error text is unchanged.